User role checks across the app use bare numbers such as 1 for admin and 4 for customer. This makes the login, first-launch, admin-only and account-creation logic hard to read, and easy to break if a value is mistyped. Roles should be referred to by name everywhere.

The first-account form builds the initial admin User. It sets UserRoleId to 1 and looks up the matching UserRole with Id == 1. A comment ties this to Login, which decides whether this is a first launch by counting active, non-deleted users with role 1. So the literal has to match the one Login uses. Login, the password-check form and the account-type default all use 4 for customers, and the staff list filters on ids between 1 and 3. Nothing links these copies. A named role type used in every place makes the coupling explicit.

In this file I switch both the id and the lookup to UserRoleType.Admin and add the enums using. I reword the comment so it talks about the admin role. The underlying values must stay what they are now, because rows already in the database store 1, 2, 3 and 4. The enum's type also has to compare cleanly with UserRoleId and UserRole.Id in EF queries, including the <= and > comparisons in the staff filter. That still needs checking. A test should pin down that a newly created first account satisfies the first-launch admin count.